Monsters whose experience exceeds the highest level get clamped to the top level, but the clamped level is not stored on their entry. Encounters for the top levels are also dropped from the per-level table. Max-level monsters and high-level encounters should load and be usable.

When a monster's experience passes every entry in m_levels, the code logs an error and sets the local level to m_levels.Count - 1. It never writes that value back to the entry, so the entry keeps whatever level it had before the clamp. I'll call entry.SetLevel(level) right after clamping so the entry matches the logged fallback. The encounter loop has a similar problem. It only indexes encounters whose level is at most experiencePrior, which mixes an experience amount with a level index. The bound I want is the level table itself: any level from 0 up to, but not including, m_levels.Count.

The vocation level loop is being changed alongside this so the maximum character level is reachable, which is why the top levels now matter. A test should check two things. A monster over the highest experience ends up at the top level. An encounter at level m_levels.Count - 1 lands in s_levelEncounters, while one at m_levels.Count does not.